Resetting a form sends the page-update notice before the form's rows are deleted and committed. Pages can refresh while the old form data still exists, or even when the reset fails. Pages should only be told to update once the reset has actually completed.

Right now `Reset` first publishes a `SysNoticeMessage` with `NoticeType` set to `SysatoNoticeType.PageUpdate` through the `IMessageBus`. Only after that does it call `DeleteFormByIds`, then `_unitOfWork.CommitAsync()`, then `_sysFormService.ClearCache()`. Any subscriber that reloads the form on that notice races the delete. It can read the old rows or the stale cache. If the commit throws, pages have already been told to update for a change that never happened. The fix is to reorder: delete, commit, clear the cache, and publish last.

Clearing the cache before publishing matters too. Otherwise a refreshed page could be served the stale cached form. If any earlier step throws, the notice should not go out at all, and the reorder gives that for free. A test should pin down two things. First, the publish call happens after commit and cache clear. Second, a failing commit means no message is published.